A push of app data to external storage can run while a synchronisation request is still waiting on results. When a push fails early during a synchronisation, the synchronisation's pending state and timeout are not cleaned up. Unrelated pushes should be rejected while a synchro is pending, and a failed synchro-driven push should leave the synchro state consistent.

The push method first checks initialization, then checks that external storage is available, then checks for a push already pending, then checks `_lastTimestamp`. None of these look at `_synchroPending`. So an outside caller can start a push in the middle of a synchronisation. Also, when the synchronisation itself pushes using `_onSynchroResult` as the callback and bails on unavailable storage or a negative timestamp, `_synchroPending` stays true and the process timeout probably keeps running. Later calls are then blocked, or the timeout fires on a synchro that has already ended.

I'll add a guard right after the initialization check. If a synchro is pending and the callback is not `_onSynchroResult`, I log an error, report `SynchroResult.failedSynchroPending` to any non-null callback, and return. Telling the two callers apart by callback identity avoids adding a parameter. On the storage-unavailable and no-timestamp failures, I call `KillProcessTimeout()` and clear `_synchroPending` before returning.

Tests should pin down:
- an outside push during a synchro gets the pending failure;
- a synchro push that fails on either of those checks leaves no pending flag or timeout behind.

I should also check whether the `_pushingDataPending` early return needs the same cleanup.